The form misbehaves in three places. Clearing or resetting the group/position combo box crashes the selection handler. The cached unique-group-members table is stamped with the moment it was copied rather than when its import data was read, so freshness comparisons are off. Reading cached tables back from disk should control which types get resolved.

The selection handler for cbeGroupPosition clears dbImportData2 and hides lblErrorGroupPosition. It then casts SelectedItem to ComboBoxPair and indexes into its Value without any check. When the selection is cleared, SelectedItem is null and the cast or dereference throws. I want to return early right after the reset, so the cleared state stays consistent and valGroup and valPosition keep their last values. In the cache block, UniqueGroupMembers2TimeStamp is set to DateTime.Now while UniqueGroupMembers2Table is copied from dbImportData1. The stamp should describe the data, so I'll use this.dbImportTimeStamp. I still need to check that the field is always assigned whenever dbImportData1 is loaded; otherwise the stamp would be stale or default.

Where a DataTable is read back with BinaryFormatter, I'll attach a DataTableBinder as the Binder so type resolution during Deserialize goes through it. I need to confirm that the binder exists in the project and accepts every type a serialized DataTable contains, or cached files will stop loading. Tests should clear the combo without an exception, check that the stored stamp equals the import stamp, and round-trip a cached table.